Calling EstablishVariableLinks on a sequence queue only works when every item is a periodic event; any other event type in the queue breaks the call. Every queued item's actions should get their variable links, whatever its type. Variable-reference resolution for events should also behave the same everywhere.

Today this event class and PeriodicEvent each carry an identical EstablishVariableLinks that locks mActions and calls EstablishVariableLink on each action. The sequence queue reaches this method by casting each item to PeriodicEvent, so any other item type in the queue fails that cast. The fix is to move the method once into the shared action-holding base in HMI.Actions, which already owns mActions and CommitExecute. Then the queue can call item.EstablishVariableLinks() with no cast, and both copies can go. I need to confirm that SequenceQueueItem sits on that base.

TryEstablishVariableReference also inlines its own relinking. When the referenced object is not a Variable, it rewrites refStr from the value string, marks the reference UnevaluatedRef and calls ReReferenceValue. I'll hand that to Util.EstablishVariableLink so it matches the common path. I still need to check that it does the same rewrite and tolerates a Variable that is null or not a CoreValueRef. The return value stays true only when the reference ends up pointing at a Variable.

Tests should cover a queue that mixes event types and check that all actions get linked. They should also check that TryEstablishVariableReference returns false for a non-ref variable and true after an unevaluated reference resolves.